In the stock-relocation test, the warehouse row taken from the "oRowLg" extended property sits in a local named `lg`, which says nothing about what it holds. The test should read clearly to anyone checking the expected stock figures, and its assertions must stay exactly as they are.

This test pulls the warehouse row out of the "oRowLg" extended property on the data table after saving. It then asserts that mlbestand is 7 and mlbestand1 is 3. The local holding that row is called `lg`. That abbreviation is hard to read next to the other checks, which count the "Umlagerung" bookings in prbest and read mlekpreis for lager 'L2'. I'll rename it to `lagerZeile`, which says plainly that it is the stock row. I'm not adding a comment or pulling the value into a helper, because a clear name alone is enough. A related test is dropping the abbreviation `bbl` for a descriptive name in the same way, so the two stay consistent.

The rename is the only change. The cast, the property key, the column names and the expected values 7m and 3m all stay the same, so the test keeps pinning down the same booked quantities. Nothing outside this method refers to the local. The one thing to confirm is that it still compiles and passes unchanged.